The exporter's main source file has collected a lot of clutter. There are locals that are assigned but never read, such as strPTempPath, len, lenTemp1 and quitFlag. There are declare-then-assign pairs, one-use temporaries, an odd `while (1 != 0)` loop, and casts that add nothing. All of this produces compiler and analyzer warnings and makes the long export routine harder to read. I want it tidied so it builds cleanly. The exported files must stay byte-for-byte the same, and progress reporting must behave as it does now, because users depend on both.

The export code has many spots where a value is computed and then dropped. strPTempPath is set to strTempPath twice and never read. `int len = subdirs.Length` and `int lenTemp1 = strOrigPath.Length` are never used. In the vCard loop, quitFlag is set to true and only tested as the while condition. Those are the warnings I'm after. Next to them sit patterns that are not wrong but are noisy. strSelectedFormat, strTempDirPath and tmpPath are first set to "" or a copy and then reassigned. strE1 and str1 exist only to be passed on. tmparr is a byte array that is decoded right away. The `while (1 != 0)` loop in the destination-directory helper also belongs here.

Most of this is mechanical: delete the dead locals and fold the temporaries into their single use. The output strings are where I have to be careful. The notes escaping builds a1 as the char backslash plus "n", which is the same two-character string as the literal "\\n". The MIME header is written in pieces: the prefix, a quote char, "utf-8", and another quote char. Writing the prefix and then "\"utf-8\"" puts the same bytes in the stream. I keep the separate "\n" writes as they are, so the header layout stays the same.

Replacing `while (quitFlag)` with `while (true)` is only correct if nothing in the loop body ever sets quitFlag to false. Removing the declaration would make any such assignment fail to compile, so the compiler will catch it. Still, I should read the loop to confirm that it only exits through break or return, for example once IndexOf("BEGIN:VCARD") returns -1. The outer `while (true)` in the directory helper has the same requirement. That loop already relied on an internal exit.

The casts need the most thought. `(int)(100 / inputOLMFilesList.Count)` is integer division of two ints already, so dropping the cast changes nothing. The two double casts, in IntermediateProgressValue and IntermediateProgressValue2, are different. Removing them keeps the meaning only if one operand is already floating-point. If ProgressValue and iTotalMailCount were both ints, `ProgressValue / iTotalMailCount` would truncate, and often be 0, where today it yields a fraction. Before I drop those casts I have to check the declared types of ProgressValue, IntermediateProgressValue and the counts. ProgressValue is probably a double field that happens to receive an int expression, but I can't assume that. If it turns out to be an int, those casts have to stay.

Nothing else should need to change. The rest of this routine and any other code that reads ProgressValue, IntermediateProgressValue or IntermediateProgressValue2 should behave exactly as it does now. Because these are all local edits inside long methods, I don't expect anything elsewhere in the project to depend on the removed locals, and a build will confirm that.

For tests, I want a golden comparison. Export a small OLM with contacts that have multi-line notes, an email address with and without '@', and an attachment name that contains '<' or '>'. Then compare the generated vCard, the MIME header block and the file names byte-for-byte with the current output. A second check should record the progress values during a multi-file export with a mail count that doesn't divide evenly. It should assert that the intermediate increments are fractional and not truncated. That pins down the one place where this cleanup could quietly change behavior.